The game has no way to test stage play. Tests can only start at Main, and nothing lets them jump into the demo stage, reach the runner, or wait until something happens in play. So stage behaviour goes unchecked: tapping, flipping, forks, pickups, traps, the goal and the clear. Tests should be able to open the demo stage directly, find its runner and wait for a condition within a time limit.

The GameTest base today offers Host-driven helpers such as the active scene name and the playing music clip, but nothing for the stage. Stage tests need to open the demo stage "stg_001" without clicking through menus. To do that they start the Host and load the scene, then give it a short wait so Stage.Instance exists. They also need a quick way to reach the runner, which comes from Stage.Instance.GetPlayer().

Play is timing-driven: the runner reaches a fork, a trap or the goal after a number of frames that is hard to pin down. Fixed waits would be brittle. So I want a polling helper that steps Runtime one Host.FrameTime at a time, checks the condition before each step, checks once more at the end, and returns a bool. Tests can then assert on that result and show a clear failure rather than hang. The tests should pin down a few things: the runner stays still until the first tap, a tap flips its side, a tap at the fork sends it into the void, crashes into traps are handled, the goal appears once acorns and beetles are gone, and a clear is saved.